When I move through the protocol tree with the arrow keys, the keyboard focus jumps out of the tree as soon as the detail panel for the new node opens. Often it lands in one of the panel's fields, so the next key press goes there. Browsing nodes from the keyboard should keep focus in the tree, while each panel still shows the newly selected node.

On every node change, `treeList_FocusedNodeChanged` calls `UpdtaeTable`. That clears `tabPageOne` and reparents one of the cached forms into it: `_listForm`, `_baseInfoFrom`, `_singleForm`, `_dataTypeListForm` or `_valueTypeForm`. It then docks the form and calls `Show()`. Showing the form can move focus to one of its fields, which pulls the keyboard out of the tree. So in the focus-change handler I will note whether `treeList` was focused before `UpdtaeTable` runs, and call `treeList.Focus()` afterwards only in that case. If the user is working elsewhere, for example typing in a field when the node changes, the handler leaves focus alone.

The cached forms are reused. Calling `Show()` on one that is already visible probably does not go through its show handling again, so the panel may not properly reflect the new node after being reparented. Calling `Hide()` just before `Show()` in each of these display paths forces a real hide-then-show every time. The other tab pages are filled in the same methods and still need a look for the same issue. A test should arrow-key across nodes of each kind and check that focus stays in the tree and each panel shows the current node's data. It should also check that a node change while focus is outside the tree does not pull focus into it.